The footing code reads each pile's definition, its analysis results and its Y position through the pile element attached to every footing pile. That element's members have been renamed, and the analysis and drawing modules still use the old names as well. The footing code still uses the old ones, so the project cannot build against the renamed element. The footing code needs to read the same data through the element's current members: plot extents, the per-stage and envelope result tables, group-effect values and the list of pile Y positions. What it outputs must not change.

Everything the footing code needs about a pile comes through `pile.Element`. The drawing-extent routine lowers `MM.Ymin` by each pile's `GetLength` below `BaseElevation`. The per-stage table writes the pile name, an axial value and the entries taken from `StressPoints(CurrentStage)`. For the axial value it picks `Fx` or `FxTension`, whichever is larger in absolute value. The `StressPoints` entries are shears, max moments and displacements. The group table writes `Pz_Group`, `Pz_Bearing_Group`, `Px_Group`, `Py_Group`, `Lfree` and the pile length. The envelope table ends with `StressCheckMax`. `ListOfPileY` collects each element's Y coordinate. All of these except `Lfree` go through the old member names `Element.Pile`, `Element.Results` and `Element.YCoordinate`.

Those names no longer exist on the element. The analysis module (`AdjustPYfactorsForLatAnalysis`, `SetPileAxialPYspringsForOpenSees`, `AdjustStressPointAxialPY`) and the lateral drawing module (`ReturnMaxMinHreact`, `ReturnMaxMinMoment` and related routines) still read `Element.Pile` and `Element.Results` and are to move to `Element.MyPile` and `Element.MyRes`. So the pile definition is now `MyPile` and the results object is `MyRes`. The footing file is one of the places the rename has not reached yet, which is why it cannot compile against the renamed element. By the same rename the element's Y coordinate is probably `Y` now. I still need to check that against the element class, because the shown callers do not read it.

This is a mechanical rename, and I'll keep it that way. The other option would be to put the old names back on the element as forwarding properties so this file compiles untouched. That leaves two names for one thing, and the other callers have already moved on. Neither should anything be restructured here. The index arguments (`BinaryResources.GetInt`, `GetDouble`), the rounding precisions (`ProjInfo.Style`, `ProjInfo.Alignment`, or a resource int) and the header text built with `TextDecoder.Decode` all stay exactly as they are. Only the member access changes. Members on `Element` that were not renamed keep their current spelling: `Lfree`, `ReturnMaxMinAxialCritical`, `ReturnMaxShearXX`, `ReturnMaxDispDX` and `ReturnMaxDispDY`.

The comparison in the per-stage table must keep reading `Fx` and `FxTension` from the same results object, now `MyRes`. Otherwise the choice between compression and tension could change. `StressPoints(CurrentStage).PYpileRES(...)` has to stay on the same object too. In `ListOfPileY`, the rename must not change what the value means. It should still be the element's Y position, not the pile definition's coordinate, so that `GeometryHelpers.ListRemoveDuplicates` still removes the same duplicates. Before settling on `Y` I'll confirm that the element really exposes it under that name and with the same meaning.

Other footing files and other partial parts of `FootingModule` probably still use `Element.Pile`, `Element.Results` or `Element.YCoordinate` as well. A project-wide search for those three accessors will show what is left, including any uses through variables that are not called `pile` or `fpile`. The compiler will find the remaining spots anyway, since the old members are gone.

A test should pin down that nothing visible changes. For a small footing with a few piles and a completed analysis, I would capture the per-stage, group and envelope tables for one stage. The pile names, the chosen axial value, shears, moments, displacements, group factors, free length, pile length and stress-check ratio should be cell-for-cell the same as before. One pile should have `FxTension` larger than `Fx` in absolute value, so the tension branch is covered. The plot's `Ymin` should still sit below the deepest pile tip by the thickness-based margin. `ListOfPileY` should return the same distinct Y values, including a case with two piles in the same row.